The settings dialog carries some dead weight. A Convert.ToString call on the end colour throws its result away. The file and icon pickers copy the chosen name into a local variable that is used only once. The designer still declares a selbeTecCtrl1 field next to selbeTecCtrl2. I'd like this removed so the code reads clearly, with no change in behaviour.

When the dialog closes, the apply handler works out endfarbe and then calls Convert.ToString(this.endfarbe) without using the result. The call has no effect, so deleting it changes nothing before this.main.changecolor is called. The file handler and the icon handler each store PathFileDialog.FileName or PathIconDialog.FileName in a local before checking the DialogResult. The local is read only inside the OK branch. I can read FileName directly at that point and assign it to endfile or endicon. The value is the same, because nothing between ShowDialog and the assignment changes FileName. The cancel path still leaves endfile and endicon untouched.

The designer declares selbeTecCtrl1, but the handlers only use selbeTecCtrl2. I'm removing the field declaration. I still need to check InitializeComponent, because any leftover construction or Controls.Add of selbeTecCtrl1 would stop the build. Because behaviour should not change, testing is a manual check of the dialog. Picking a file should update selbeTecCtrl2.pfad. Picking an icon should set iconchanged and fill IconPathTextBox. Cancelling either picker should change nothing. Applying should still pass the same colour to changecolor.